The themed combo box reports its failures with a mix of error categories and follow-up actions (a "customization" type, "abort" and "retry" actions, an "error without message" severity) that no longer match how the rest of the app classifies errors. A cosmetic control failing to create or paint should simply be recorded consistently, not trigger abort or retry handling.

Today the constructor's catch builds an MTErrorObj with ErrorTypes.Customization, Severities.Critical and Actions.Abort. The draw handler's catch, after returning early if MTParentForm is disposed or an MTManagedWindow is closed, uses Customization, ErrorNoMessage and Retry. The error vocabulary is being collapsed across the project: other call sites, including the settings UI, pivot points and ShapeComboBox, are moving to ErrorTypes.Error, a None/Medium/High/Critical severity scale and actions like Log, ShowToUser, Shutdown and None. The old members here probably stop existing, so this file must follow or it won't build.

I map the constructor to Error/Critical/Log, keeping its critical severity but dropping Abort, since a combo box failing to build shouldn't tear anything down. The draw path becomes Error/High/Log: ErrorNoMessage has no direct equivalent, and High matches the default used elsewhere for swallowed UI exceptions. Retry would repaint-loop at best, so logging is right. The disposed-parent early return stays. A test should force an exception in construction and in drawing and check that one error is recorded with the Log action and nothing escalates, and that a closed parent records nothing.